Chart helpers for validity checks and texture disposal are called as m_chart.IsValidRef(m_chart, false) and m_chart.DisposeTexture(m_chart, ref handle). The chart is passed both as receiver and as argument. That invites mistakes: at least one site checks a different chart (m_ownerViewXY.m_chart) through an unrelated receiver. The call form also hides which object is actually being tested. The helpers should act on the object they are called on, with every call site in the XY view code reading as a single-subject call. Behaviour during device loss, texture recreation and rendering requests must stay the same.

Today this view's offscreen texture code routes every chart check and texture release through m_chart.IsValidRef(m_chart, false) and m_chart.DisposeTexture(m_chart, ref ...). This covers disposing m_iOffscreenTexture and m_iOffscreenTextureRow, releasing psrl.m_oldTexture after a clone, the guard before PullTexture, and RequestRendering. The receiver is always the same chart as the first argument, so the extra parameter carries no information. It makes the call read as though two objects are involved. In a sibling view the receiver and the argument already diverge: m_chart.IsValidRef(m_ownerViewXY.m_chart, false). That is easy to misread.

I am making these helpers extension methods in ElvaRo.Common.InternalExtensions. The subject is then the `this` parameter, and callers write m_chart.IsValidRef(false) and m_chart.DisposeTexture(ref ...). Each file that calls them needs that using directive. The sibling view's check becomes m_ownerViewXY.m_chart.IsValidRef(false), which tests exactly the chart whose m_rd is used next. I am not keeping the old two-argument overloads, because leaving them around would let the confusing form come back. With the new namespace imported, color.ToColorRD() in one view may become ambiguous. There I call ElvaRo.RenderingDefinitions.MediaColorExtensions.ToColorRD explicitly. Bitmap fills' own DisposeTexture() is renamed FreeResources, probably to avoid clashing with the new extension. Other callers in the project still need a look.

One edge case matters. IsValidRef(false) is now invoked on m_chart itself, so it has to tolerate a null receiver the way the old argument check did. Extension methods allow that, but the implementation should be checked. DisposeTexture must still reset the handle through ref, since the callers rely on the `0 <=` checks afterwards.

Tests should pin down a few things. Device closing releases both offscreen textures and clears m_renderTextureHandleCreatedByDriver. RequestRendering does nothing when the chart is null or invalid. Old-texture cloning still disposes psrl.m_oldTexture.